When a property's lot number or title, or an acquisition or disposal-received description, contains an apostrophe, the value is stored with the apostrophe doubled. A title like "Kg O'Brien" is saved as "Kg O''Brien", and an acquisition description like "Owner's acquisition price" is saved as "Owner''s acquisition price". The wrong text then shows up everywhere the value is read back, and searching by property for "O'Brien" or "7'A" does not find the agreement. New records should store exactly what the user typed, with a single apostrophe, so that display and search work.

Today AddNew_Acquisetion, AddNew_DisposalReceived and AddNew_Property all build an OleDb command with positional "?" parameters through NewCommand and pass it to Execute. The strings they receive go straight into those parameters unchanged. That would be correct, except for what the callers do. The doc comments I'm writing say frmAcquisetionPrice doubles single quotes in the description, and frmProperty does the same to the lot no and title. That escaping is what a value placed inside a quoted SQL literal needs. A bound parameter takes the text literally, so the doubled quotes are written to the table as-is.

I can fix this in the forms or in the data layer. The forms probably escape these strings because some other path still builds literal SQL with them, maybe an update or a lookup. That needs a look before anyone touches the forms, and changing them risks breaking those paths. The safer and narrower fix is to undo the doubling where the value becomes a parameter: I'll call Replace("''", "'") on AcquisetionDesc, disposalRDesc, lotNo and title inside the three AddNew methods. I'll add a summary comment on each method explaining why, so nobody later strips the Replace out as pointless. The other Property string parameters, such as realPropertyCompName, lotAreaDesc, address and mukim, stay untouched, because the comments only claim the form doubles lot no and title.

The edge case is input that is legitimately meant to hold two apostrophes in a row. After the form doubles it, it arrives as four, and Replace turns that back into two, which is the right result. Raw text with "''" that never went through the form would be collapsed to one, but these methods are fed from those forms. Callers that already pass unescaped text with a single apostrophe are unaffected. A null description would now throw on Replace, so I should confirm the forms always pass a non-null string, which is probably the case since they come from text boxes. Existing rows that were stored with doubled quotes are not repaired by this. If that matters, it would be separate data cleanup.

I should also check whether the matching Update methods for these tables have the same mismatch. They may still build literal SQL and need the escaping, or they may be parameterised too. Either way, I should verify the behaviour is consistent for edited records.

The tests should pin down the round trip. For Property, add a record with "PT 7''A" and "HSD 88012 Kg O''Brien", then assert that Get_Property returns the title with a single apostrophe. Also assert that Search_Agreement_By_Property("7'A", "O'Brien") finds exactly one agreement whose LotNo is "PT 7'A". The existing count after Delete_Property goes from 1 to 2 because of the extra property. For the transaction test, pass doubled descriptions to AddNew_Acquisetion and AddNew_DisposalReceived. Then assert that Get_Acquisetion_Desc and the DisposalReceived row's DisposalRDesc come back with a single apostrophe.